When an item in this list control is renamed, the stored name-to-object mapping can be left out of step with what the list shows. A name that matches only the item's own entry can be refused as a duplicate, and a refused duplicate can leave the list showing a name the item does not have. Renames should keep both in step.

Today the replace routine returns true as soon as newText equals the text already in m_IBMVSListBox at that index. It does this whatever displayOnly is set to. When the display was changed before the call, that early return skips the re-keying of itemObjects. The old key then probably stays attached to the item. CheckForDuplicate(newText) also looks across the whole list, so it probably finds the item's own entry and reports a false duplicate. I plan to keep the early return only for displayOnly. For the duplicate check I will use IndexOf on the list box items and treat a match as a duplicate only when it sits at another index. Changing CheckForDuplicate itself might affect its other callers, so I leave it alone.

When a real duplicate is rejected outside displayOnly mode, I restore the display from the stored key with SetText. The key lookup moves above the check so it can be used there. The later key lookup is re-run, and the unused name local goes away. I still need to confirm that SetText does not call back into this routine. Tests should cover three cases. Renaming an item to its own current name succeeds and re-keys it. Renaming to another item's name fires OnDuplcateItemEncountered and puts the old text back. A displayOnly call with unchanged text still returns true early.